The data sheet controllers carry many using directives and aliases that nothing references anymore, including leftover namespace imports in the generated controller partials. This clutters the files and hides real dependencies. The imports should be trimmed to what the code actually uses, with no change in behavior.

This generated controller partial in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace imports AlneDex.DataSheetManager.DataSheet.Collections, Models.Collections and Controllers.Contracts. As far as I can tell, nothing in the file resolves a type through them. The hand-written partial and the sibling generated template controller have the same kind of dead imports and aliases, so I'm cleaning them together. That covers the Sq, Ce, Mr, Bq, Df and Dsq aliases, the BPSNode/PSPSNode aliases, the permission aliases and the unused Fenlalio Common namespaces.

I'm deleting the directives rather than leaving them for a later sweep, because a stale Controllers.Contracts import hints at a dependency that doesn't exist. A using directive has no runtime effect. The real risk is a compile break, and extension methods are the easy one to miss, since a namespace can look unused while still supplying extension methods. A clean build of the project is therefore the check that matters. If the template regenerates this file, the generator's import list probably needs the same trim, and that still needs a look. No behavioral test applies here.